When an open generic class like `Repository<T>` is marked `[JasperFxService(typeof(IRepository<>))]`, the generated registration does not register it properly as an open generic. The DI container needs an open-generic registration, IRepository<> to Repository<>, so that any closed `IRepository<X>` resolves. This should sit next to the existing closed registrations.

Today `ServiceRegistrationGenerator` builds the implementation type name with `symbol.ToDisplayString(FullyQualifiedFormat)`. For `Repository<T>` that gives `global::Repository<T>`, which is not valid `typeof` text outside the class's own scope. The matched service interface has the same problem: `match` is `IRepository<T>`, bound to the class's own type parameter. The fix is to call `ConstructUnboundGenericType()` on the implementation symbol when it is generic. For the service type, I decide whether to unbind by checking `impl.IsGenericType`, not the interface. A closed base like `IRepository<int>` on a non-generic class such as `OrderRepository` must stay closed. `ExtensionDiscoveryGenerator` has the same display-string issue for generic extension types, so it needs the same unbinding.

The existing test should gain `Repository<T>` as a case. It should pin that the descriptor reads `IRepository`1[T] Repository`1[T] Singleton`, which means both sides are generic type definitions. It should also pin that the `Handler<string>` and `IRepository<int>` registrations for `OrderRepository` are unchanged. The generic entry sits between those two in the expected output.